The class that holds the inverter r2 status snapshot and raises an event when that status value changes is named MyClass. Its locals in the polling code are named myClass, myClass_MM, myClass_BLM, myClass_SLM, myClass_ALM, myClass_MM1, myClass_MM2 and myClass_MM1FF. The name is a placeholder: it says nothing about the class's purpose, and it sits awkwardly beside the descriptively named FaultClass. Give the type and all of its instances names that say they track status. Behaviour must stay exactly as it is: same fields, same event wiring, same order of assignments.

In the polling routine I set up a family of instances of the nested helper class MyClass. There are single instances for the general path and for the MM, BLM, SLM, ALM and MM1FF paths, plus two arrays, myClass_MM1 and myClass_MM2, sized to parameter.Count(). Every instance gets its OnMyValueChanged event wired to r2Changed through the MyClass.MyValueChanged delegate. Later, each branch fills r2Data.r2status, r2Data.DataToSQL and r2Data.VectorType from the current dataRow, formattedRow and parameter[a]. It then assigns MyValue, which is what fires the handler.

The trouble is only the naming. MyClass reads like scaffolding. Next to FaultClass, which handles fault alarm records through FaultAlarmRecord, a reader can't tell from the name that this one tracks r2 status transitions. I want the type called StatusClass, and every local renamed to match: statusClass, statusClass_MM, statusClass_BLM, and so on through statusClass_MM1 and statusClass_MM2.

I'm doing a plain rename rather than anything larger. I could merge the many parallel instances into one collection, or fold this class into FaultClass, since both expose OnMyValueChanged and a MyValueChanged delegate. But the instances are deliberately separate per module type. Each one carries its own previous value, so a change-detection event fires per stream. Merging them would change when r2Changed fires. FaultClass also has a different r2Data shape, an array of ThreadParameterStruct arrays, so unifying them isn't a rename. Keeping the per-path structure means the behaviour stays identical.

One edge case matters. In each branch, MyValue must still be assigned after the r2Data fields, as the existing comment in the MM branch says. The handler reads DataToSQL and VectorType at the moment MyValue changes. While renaming I'll keep each block's statement order exactly as it is, including the blocks that set r2status first and the MM-style blocks that set it third. The array entries indexed by a in the MM1 and MM2 loops must keep that indexing, and their initialisation loops must keep allocating one instance per parameter before wiring the event.

Other places have to change too. The class declaration itself gets renamed in the file that defines it, alongside the settings class that holds values like Aux1CheckInterval. The delegate type is nested, so every reference becomes StatusClass.MyValueChanged. I still need to search the project for any other use of MyClass, such as r2Changed's parameter types, other pollers or casts of the event sender. The build will catch missed spots, but reflection or string-based lookups would not, so that search is worth doing. Names like statusClass_MM1FF stay as unclear as before; only the prefix changes.

There's no new logic to test. The useful check is that the project compiles with no remaining references to the old name. A regression test should confirm that setting MyValue to a new value raises OnMyValueChanged exactly once, with the r2Data fields set beforehand visible in the handler. It should also confirm that setting the same value again does not fire, if that is the current semantics; I should verify that in the class body before asserting it.